Three level test classes each carry their own reflection-based helper that builds a level and gives every unset view field a placeholder child. The copies have drifted apart. This one leaves array fields unset, wraps RectTransforms in an Image, and sometimes runs a first frame and sometimes not, so each call site must remember `EngineLoop.Frame()` itself. The device tests should build their levels through the single shared wiring that `Stage` now offers. The tests should keep asserting the same behaviour while the duplicated, inconsistent setup code goes away.

Right now this class has its own `Build(Type, Action<GameBase>)` and a generic wrapper `L<T>`. `Build` walks the type's public fields. For each one that is still null and is a `GameObject` or a `Component` subclass, it makes a child named after the field. A field of a type that `RectTransform` is assignable to gets an `Image` and its transform; other components are added directly. Then it runs the caller's setup and reaches `Stage.Level<T>` through `MakeGenericMethod`. It never runs a frame. `Level36`, `Darts`, Game63, Game223, the wheel test and Game145 each call `EngineLoop.Frame()` right after building, and the rest do not.

The drag test classes have their own `L<T>` with the same idea but different details: arrays filled, a child "c", an `Image` on every view, and a frame at the end. `Stage` is gaining a shared `Wired<T>` and `Wired(Type, Action<dynamic>, ...)` that cover all of that. Keeping this private `Build` next to it would mean a third set of rules for what a "wired" level looks like. So I'll delete `Build` and `L<T>` and call `Wired` everywhere. The two small `C` helpers are separate from wiring, so they stay.

The behaviour differences need checking, not assuming. With the defaults, `Wired` gives every view field a child with an `Image` and a child "c". With spacing 0 they all sit at x = 0, the same as the unpositioned children `Build` made. It also fills array fields with three elements where `Build` left them null. Game162 sets `arrayAnswersObj` and Game145 sets `endPosArr`, but both do it in setup, and setup runs after the fill, so their values still win. The null check on existing values is the same, so fields a level set in `Awake` or a setup-assigned value stay untouched. A component field that used to sit on a bare child will now share its object with an `Image`. The levels that read `image` or `SteeringWheelObj` as `RectTransform`s still get one, because the `Image` makes the transform a `RectTransform`.

The bigger change is the frame. `Wired` runs the first frame after setup, so every explicit `EngineLoop.Frame()` straight after building goes away. `Level36` and `Darts` collapse to a bare `return Wired(...)`. Tests that never framed before, such as Game37, Game42, Game64, Game195, Game70 and the tilt/shake theory, now get one frame before their first step. Their `Start` probably runs earlier than before, which should be harmless, but I need to confirm those assertions still hold. Game42's `Run(1.1f)` timing is one to watch. Game162 keeps its own frame after adding the brush, because that frame is there to start the brush, not the level.

Because the type-based `Wired` hands setup a `dynamic`, `Darts` no longer needs the `dynamic d = g` cast and can assign `transFeiBa`, `prefabFeiBiao` and `countInitFeiBiao` on `g` directly. The theory that calls `g.transform.Find` and `type.GetField(...)` keeps working through dynamic dispatch. `C<FeiBa>(g, ...)` with a dynamic argument binds at runtime to the `Component` overload, as it should. The other test classes drop their `System.Reflection` using since `Stage` now owns that code.

No new test is needed. The existing device tests are the check: each should pass unchanged after the switch. That confirms the shared wiring, with its extra frame, its filled arrays and the `Image` on every view, builds these levels well enough that the tilt, shake, drag, dart and brush outcomes still come out the same.